The project's entry program can only play the one level scene. There is no way to watch the race parts (cars on a waypoint track, the race camera, the per-car HUD, obstacle sensors) work together outside the unit tests. I want `dotnet run --project example -- race` to build a small race scene and print what happens each second. The race tests and this example should build their scenes from the same pieces, so the example shows exactly what the tests check. While I'm in the race tests, a few camera behaviours still have no test and should get one.

Right now the race tests build their scenes through helpers in the test-only `Setup` class. `Setup.RaceCar` makes a car with a rigidbody, inputs, AI and named `IRDSCameraPosition` children. `Setup.RaceCamera` sets `IRDSCarCamera.K`, clears `IRDSStatistics.GN`, and lays out a ten-waypoint track plus a tagged main camera. `Setup.At` places an object. The example program can't reach any of this, because it lives with the tests. So a race example would either copy these builders or have none.

I'll move the race builders into a new `RaceScene` class next to `LevelScene` in the example code, and move `At` into `LevelScene`, since it is a general placement helper and the car and HUD tests use it too. I choose moving over copying so the tests and the example can't drift apart. `Setup` keeps `Trigger`, which then calls `LevelScene.At`. `Program.Main` needs to accept `args` and hand off to `RaceScene.Run` when the first argument is "race". The normal level run stays the default. Every caller of `Setup.At`, `Setup.RaceCar` and `Setup.RaceCamera` in the race and car tests has to be repointed. Any other test files still using them need a look too. The rebuilt `RaceCar` adds its rigidbody, inputs and views before placing the car, and the AI after, rather than placing it first. I expect that to be harmless, but the existing race tests will tell me.

For `RaceScene.Run` I want a compact scene that exercises the pieces together. It has three cars at different speeds with exterior and hood views, and a HUD on the player car. One rival gets a forward sensor box, with a cone tagged "obstacle" ahead of it, and there are roadside camera points along the track. Over eight seconds the camera changes target once and view once, then switches to the roadside camera. It prints a line each second. That way a reader sees target changes, field of view, dial layout and sensed obstacles without a debugger.

While touching the race tests I'll close some gaps. `RoadsideCameraJumpsToTheNearestPointAndZooms` only checks the volume drop right after `ActivateRoadCamera`. It never checks that the camera is actually at the nearest roadside point on the next frame. With points at x 10 every 50 m and the car at the origin, that should be (10, 0, 0). After the car has moved on and the test's later steps have run, a second activation should pick the point nearest the car's new place, (10, 0, 50). That second check pins down that activation re-evaluates the nearest point rather than reusing a stale one.

In the overview test, I'll call `changeView` before re-enabling the initial view and re-initializing. That covers leaving a non-default view and going back to the overview. Then, after pressing a key and running a tenth of a second, the statistics target `IRDSStatistics.GN` should be the start car again. This covers the overview-to-car handoff after a re-init, not just on the first start.

The HUD tests also get coverage of reversing against momentum. Pressing forward while rolling backwards at speed should slow the car, and pressing back while going forward fast should do the same. The tolerances are loose, so they only assert the direction of change, not exact braking rates.